Logging in throws a NullReferenceException when the server sends no error info, which is typical for a successful response. The login call should deliver success or failure to its callback and then return a result, and never crash on a missing error object.

The login method invokes its callback before checking the result, and passes `oper.errorInfo.message` to it. The callback therefore fires for both successes and failures. When the response carries no error info, which is most likely on success, `errorInfo` is null and the dereference throws before `oper.Ok` is ever reached. The fix is to read the message with `?.` so the callback gets a null message in that case. A success-only method elsewhere has the same dereference and its comment claims the callback receives "whatever message the error info holds". That call needs the same treatment, and its comment should say the callback gets no error message. I'd rather not add a null guard that skips the callback, because callers depend on it firing every time.

`LoginResult` declares all its fields `readonly`. That probably keeps the deserializer from filling them, so `token`, `email` and the permission flags come back as defaults. I'm making them plain public fields.

Tests should cover three things: a success response with no error info reaches the callback with `true` and a null message, a failure still passes along its message, and a deserialized `LoginResult` carries the token and flags.